The installer always fetches its configuration from one hard-coded address, so it cannot be pointed at a staging or test host without rebuilding it. I want an environment variable, OBVAVAN_CONFIGURATION_URL, that overrides where the configuration comes from when set, with the current address kept as the default. Loading should behave as it does now. Requests still bypass caches, a final address that is not HTTPS is still refused, and oversized, malformed or non-UTF-8 settings are still rejected. Tests should cover this loading behaviour directly.

Today `LoadAsync` does everything inline. It builds a GET for `ConfigurationUri` with `AddCacheBuster` applied, sets no-cache and no-store Cache-Control plus a Pragma no-cache header, and sends with `ResponseHeadersRead` so the body is not buffered before its size is known. It then calls `EnsureSuccessStatusCode` and checks that `response.RequestMessage.RequestUri` still has the HTTPS scheme, because that holds the address after redirects. Only after that does it compare the declared Content-Length against `MaximumConfigurationSize` and hand the stream to `ReadLimitedAsync`, `Deserialize` and `Validate`. `ConfigurationUri` is a static readonly field built from a fixed string, so nothing outside the code can change it.

The need is to point the installer at a different host. The smallest way that fits the existing shape is to keep `ConfigurationUri` as a static field and build it from `OBVAVAN_CONFIGURATION_URL`, falling back to the current address when the variable is unset. A constructor parameter would also work. However, the field is public and static, and the loader is created with only an `HttpClient`, so an environment variable reaches a built installer without touching its call sites.

I also want the request half of the work to be reusable. The uncached send, the success check and the HTTPS-after-redirect check are not specific to configuration, and other downloads probably want the same treatment. So I am moving them into `HttpRequestUtilities` as a method that returns the response once its headers are in. It takes a description, so the redirect error still reads "The installer configuration was redirected to an insecure URL." Because the method hands the response back to the caller, it has to dispose the response itself if the status or scheme check throws. The loader keeps only the size check, the limited read and parsing, and the `System.Net.Http.Headers` import is no longer needed in this file.

Edge cases follow from how the field is built. The variable is read once, when the type initializes, so changing it mid-process has no effect. A malformed value throws from the static initializer rather than from `LoadAsync`. An empty string is not null, so it would not fall back to the default and would fail to parse, which is worth keeping in mind. If the variable gives a plain-HTTP address, the final-scheme check still refuses it, so the override cannot quietly relax that rule. A response with no Content-Length is still accepted and is capped by `ReadLimitedAsync`.

Tests should use a stub `HttpMessageHandler` and record the requests it receives. They should check that the single request carries the cache-buster query and a no-cache header, and that a valid document parses and reaches `Validate`. Under Mono the install-directory rule is what stops it there. They should check that a response whose final address is HTTP, a declared length one byte over 64 KiB, an undeclared body one byte over, and non-JSON each raise `InvalidDataException`. Bytes that are not valid UTF-8 should raise `DecoderFallbackException`.